In the EvateSystem queue/list container, the local variable that holds the new array size on grow and shrink is called `num`. That name says nothing about its role, so the resize logic takes extra effort to read and review. The Recruit, Training and Human versions of the same container should be treated the same way. Behavior must not change.

The code resizes its backing array in three places. There are two grow paths, the plain add and the insert-at-index. Each fires when `_size` equals `_array.Length` and computes `_array.Length << 1`, raising it to at least `_array.Length + 4`. The shrink path fires when `_size` equals `_array.Length / 2` and computes `_array.Length >> 1` with a floor of 4. All three then pass the result to `SetCapacity`. The value sits in a variable named `num`, so a reader has to work out that it is the target capacity. That is made worse because the class already has a field `_capacity` that is used as a wrap-around write index, not as a size.

I'll rename the local to `newCapacity` in all three spots and change nothing else. I'm keeping the shifts instead of switching to `* 2` and `/ 2` as the sibling files do, so that this stays a rename only. Renaming the misleading `_capacity` field would be the more useful fix, but it touches far more code, so it is out of scope. The same rename goes into the Recruit, Training and Human copies. No tests should change. Existing grow, insert and shrink tests should still pass as they are, including the +4 minimum growth and the shrink floor of 4.